The example monitor loops forever: after the last reading in FILE it starts again from the first reading. The replay should instead stop after the file's last line, so each reading is shown once and the run plainly ends.

Right now the timer's Tick handler calls monitor.Update(lines[next]) and then advances next with next % (lines.Length - 1) + 1. That wraps back to index 1 after the last line, so the readings repeat and the timer never stops. The header comment even describes this ("the readings repeat at the end"). A file with only a header line also breaks: lines[next] is probably out of range, and the modulo would divide by zero.

I want to stop the timer once next reaches lines.Length and return before calling Update, then use lines[next++] for the normal step. That is clearer than tuning the modulo, and it also handles a header-only file. On the final tick the flag checks are skipped, which is fine because no new line was sent. I also need to edit the header comment. A test should feed a short file and check that each line after the header reaches Update exactly once, in order, and that the timer then stops.